The calibration-file loader for deserialized calibrations no longer builds. The serialized calibration classes now expose readable member names in place of short cryptic fields: the point list, each point's map coordinates, and the map grid's EPSG number. The loader should read these renamed members and still produce the same projection calibration as before, including EPSG-based projection lookup in map-grid mode.

The loader deserializes a CalibrationInfo through a BinaryFormatter with a custom CalibrationTypeBinder. It then walks the calibration points and skips empty ones. For each remaining point it copies the map X and Y into a LanraVia.Maps.Projection.CalibrationInfo point. When proj_mode is "mapg" and the grid's EPSG number is positive, it looks the projection up through ProjParamsEx.FindEpsg. The points list was reached as `c`, the coordinates as `x`/`y`, and the EPSG as `epsg_no`. Those members now have the readable names CalibrationPoints, X, Y and EpsgCode, so the old references break.

I'm only retargeting the member accesses, keeping the loop, the IsEmpty filter, the "mapg" branch and the `> 0` guard as they are. I'll leave proj_mode and mapgrid alone, since they aren't part of this rename. The same kind of API renaming seems to be happening across other files too (image blending, textures, feature checks). I probably still need to confirm that the rename doesn't disturb BinaryFormatter's field-name matching for files already on disk. If the public names are properties over the old backing fields, deserialization should hold. A test should load an existing calibration file and check the point count, skipping of empty points, the X/Y values, and the EPSG projection lookup.